In CharacterShowManager, two small getters, the one returning the selected character and the one returning the current role's "xuanyun" transform, each assign their result to a throwaway local before returning it. Tidy them so they return directly, with no change in behaviour, as part of a wider cleanup.

GetCharacter works out the selected index from Util.GetModelIndex on PlayerData.Instance.GetSelectedModel() minus one, reads that entry from characterList into a local called chara, and returns it. GetCurRoleXuanYunTran calls curCharacter.modelTran.Find("xuanyun"), stores the result in xyTran, and returns it. Neither local is used for anything else, so each one is just noise. Returning the expression directly gives the same result, including a null from Find when the child is missing, and the same exception when the index falls outside characterList.

I am keeping the index arithmetic and the lookup string exactly as they are. Only the temporaries go, so nothing that calls these methods needs to change. The index computation stays in its own local because naming it helps readability. A test, if one is wanted, only has to confirm that both methods return the same objects as before for a valid selection and for a missing "xuanyun" child.